When one of the PSI service connections fails (for example after a server error or timeout), disposing the helper throws instead of cleaning up quietly. This hides the original error and can leave other connections open. Disposal should always release every client connection without throwing, whether or not a client has faulted.

The dispose path walks the six WCF clients (projectClient, resourceClient, cfldClient, lookupClient, queueClient, securityClient). For each one it calls Close() when the client is non-null and not already Closed. A WCF channel in the Faulted state cannot be closed gracefully, though, and Close() on it throws. That exception escapes Dispose, so any clients after the faulted one in the sequence are never released, and the caller sees a disposal error rather than whatever fault came first.

The fix is to check each client's State and call Abort() when it is Faulted, keeping Close() for every other non-Closed state so that healthy channels still shut down cleanly. I am keeping the existing null and Closed guards and putting the state check inline for each client. A shared helper would be tidier, but I want the edit to stay narrow. Close() can still throw from other states, for instance on a timeout. Wrapping that in try/catch with Abort as the fallback is a possible follow-up. A test should fault one client and check that Dispose does not throw and that the clients after it are still closed.